Saving from the EFT dialog fails because file name validation only accepts names with this format's own extension, yet the dialog also writes CSV files. Any extension should be allowed, as long as there is a real name and no character the file system refuses.

Right now validateFilename rejects a name that is empty, holds a character from Path.GetInvalidFileNameChars, lacks FileNameExtension, or is only that extension. On failure it sets errorMsg to "*" plus the extension. The extension rule is what breaks CSV output. I will drop it rather than add CSV as a second allowed extension, because the format shouldn't need to know what the dialog writes. What I keep is a non-empty name before the extension, checked with Path.GetFileNameWithoutExtension, so a bare ".csv" still fails, plus the invalid-character check.

errorMsg changes meaning. It now holds the refused characters found in the name, which needs Linq in this file. For an empty name it stays empty, so callers that show errorMsg need a look. I should also check whether GetFileNameWithoutExtension throws on invalid path characters in this runtime before the character check runs. Tests should pin down that "x.csv" and "x.xml" pass, ".csv" and "" fail, and "a?b.csv" fails with errorMsg "?".